The job task list shows the wrong icon for each task. The icon choice keys on the Maintenance task type, but task categories are now Employee and Vehicle. Employee tasks should get one sprite and everything else the other, so players can tell at a glance who handles a task.

Right now SetJobTaskIcon in JobTaskContainerUI picks jobTaskTypeSprites[0] only when the task's jobTaskType is Enums.JobTaskType.Maintenance, and sprite 1 for every other type. Elsewhere, JobTaskController splits tasks by Enums.JobTaskType.Employee and Vehicle, for example in zone and terminal matching and in dispatch statistics. So the icon here no longer tracks the split the rest of the system uses. I suspect the Maintenance value is stale or gone from the enum, but I still need to check that the enum and the sprite order in DataPlaceholder agree. I'll make the comparison use Employee and leave the two-way choice as it is.

Making this a switch with a sprite per type would be more work than needed. With two categories, a binary check is enough. I'll also fix the comment to match. A test should confirm that an Employee task gets sprite 0 and a Vehicle task gets sprite 1.